When a derived struct gets member functions and its base only has variables, method calls on it break. The call code reads the function table pointer from offset 0, but that offset holds the base's first variable, so the call jumps through garbage. The generated initial-value data is also off: it skips the alignment padding between members, so later values land at the wrong offsets. Object layout, initial data and call sites must all agree.

Today the layout code copies the base's VarSize and FuncSize. The first non-static function then reserves the table pointer by adding its size to VarSize. For D : B with B holding an int, the pointer goes after v and w comes after the pointer. The call site, however, always loads the pointer with GetPart(0, size), which for D reads v. DeclareInitValues has two problems of its own. It writes member values one after another with no padding. And it gives no way to name the table of the whole object while it recurses into the base.

I want to keep the slot where the layout already puts it. I won't move base variables behind the pointer, because the base's own code expects v at offset 0, and shifting it would break that. So I'll record the pointer's offset on the type as FuncPtrPos, set at the first function and copied from the base when the base already has a table. The call site reads at the FuncPtrPos of the type that holds the function. DeclareInitValues takes the whole object type, so the pointer entry names that type's table. Only the first type in the chain that has functions emits the pointer, right after the base's bytes. It also tracks a running position and emits unknown bytes for any gap before each member's offset. Value-type members stored inline probably still need a look so they fit this position tracking.

The tests should pin the exact layouts. Pair's data should interleave dd, dw and dq values with the right unknown gaps, including an inline struct holding 5. D's data should be dd ?, then the D table pointer, then dd ?. Stores to v and w should go to esp and esp + 8, and the call should load its pointer from esp + 4. The older Both test can then expect w at offset 8 exactly.